The generated controller in the Communication area of the management console imports far more namespaces than it uses: script serialization, configuration, logging, data sources, localization, modal dialogs, security, several service contract namespaces, reference-data controllers and a management console services namespace. The clutter hides the file's real dependencies, produces unused-import noise, and ties the file to libraries it does not need, which gets in the way of untangling namespaces across the console. I want the file to import only what it actually uses. It should still build, and controller behaviour must stay exactly the same.

The file opens with a long list of using directives inside the AlneDex.ManagementConsole.Mvc.Communication.Controllers.Generated namespace. Many of them look like template boilerplate rather than real needs: System.Web.Script.Serialization, the CommonLibrary configuration and logging namespaces, the MvcLib DataSource family, HtmlSanitizeElements, Localization, ModalDialog, Security, Utilities, the ViewElements DataContracts namespace, the status, data and security service contracts, Fenlalio.ReferenceData.Mvc.Controllers, and the unqualified ManagementConsole.Mvc.Services. The controller body probably touches none of them. The one worth the most care is ManagementConsole.Mvc.Services. Inside an AlneDex.ManagementConsole namespace it resolves relative to the enclosing namespace, and that kind of partial name breaks easily if namespaces move. One of the other controllers in this same cleanup stops using a similar partial name for its base class.

I am only deleting directives I can show are unneeded. I am not rewriting type references to fully qualified names, and I am not touching the global:: aliased imports, because those are explicit and the file clearly relies on them. I keep the directives that can supply extension methods or fluent helpers even when no type from them is named: Helpers, MvcLib.Helpers, Expressions, TreeModel, and the ViewElements namespaces for elements, triggers and widgets. For each removal I have to check two things. First, that no extension method the body calls came from that namespace. Second, that removing it does not change how an ambiguous simple type name resolves.

This is generated code, so the template that emits these directives probably needs a look too. If I leave it alone, the next regeneration will bring the list back. The sibling generated controllers in AdvancedAdmin and Jobs get the same trimming, so this is one sweep across files and not a single fix.

Nothing here changes behaviour, so the test is mostly the build. The project must compile with no new errors, and the unused-using diagnostics for this file should go away. Any existing tests that exercise the Communication controllers should still pass unchanged. That would confirm the kept imports still supply every extension method and that no type silently binds to a different namespace.